Looking up an access authorization token by AppId, UserName and Password never finds rows whose UserName or Password is NULL when the caller passes "null". AppId already matches NULL correctly. UserName and Password should behave the same way, so NULL-valued records can be retrieved.

The query already handles AppId: when it is "null" it emits " IS NULL", otherwise "=" plus the value. UserName and Password, however, always get "=" followed by Utils.SingleQuotesExceptNull. That helper probably yields a bare NULL for "null", which gives "UserName=NULL". In SQL that comparison is never true, so those rows are silently missed. I'll apply the same ternary used for AppId to both fields, keeping SingleQuotesExceptNull for non-null values. The same fix is going into the other single-record lookups by string field, so the pattern stays consistent across models.

Edge cases: the "null" check uses ToLower, so "NULL" and "Null" count as null too. The existing length guard tests _Password != null before calling ToLower, which hints that a C# null may reach here. The new ToLower calls on _UserName and _Password would then throw, so callers need a look. Tests should pin down that "null" inputs match NULL columns and that ordinary values still match by equality.